When a lot line and a polyline leg run along each other and their ends are close but do not meet, overlap detection misjudges the overlap. A lot line from 0 to 10 with a polyline leg from 1 to 9 should overlap only over 1..9, a length of 8.

The endpoint check in the curve utilities builds a perpendicular test line that runs 10 units to each side of the source's endpoint. It intersects that line with the target polyline using Intersect.ExtendBoth, so the target is extended past its own ends. In my case the polyline leg lies along y = 0 from 1 to 9. Extended, it crosses the perpendicular at x = 0 exactly at the lot line's endpoint. The target then probably counts as reaching that endpoint, and the overlap grows to include the 0..1 gap.

I'll switch to Intersect.OnBothOperands. The perpendicular is already 20 units long, so it needs no extending. A target that really reaches or passes through the endpoint still intersects it, but one that only points at it and stops short does not. The comment that explains the extension has to be rewritten to match. I'll add a test with a line from (0,0) to (10,0) and a polyline (1,0), (9,0), (9,5), both wrapped as lot_line edges. It asserts that CheckForOverlappingSegments returns an overlap whose OverlapLength is 8, to nine digits.